The OK and Cancel buttons that MessageDialog creates carry no identifying name in the scene hierarchy, so they cannot be told apart or looked up by name. This matters for debugging and for code or automated tests that have to find a specific dialog button. Each button should be named after its label alias.

MessageDialog builds its OK button with Utils.CreateDialogButton, sets its Type to DialogGreen and its Label.Alias to okAlias, and hooks onOk to the button's onClick. When cancelAlias isn't null it builds a second button the same way with DialogBlue and cancelAlias, then calls dialog.AddButtons(ok, cancel). Neither button's GameObject name is ever set. They probably keep whatever name CreateDialogButton or the prefab gives them, so both end up with the same generic name. Setting name to the alias right next to the Label.Alias assignment is the smallest fix. The alias is already a unique key for what the button means, and it needs no new parameters.

Edge case: when okAlias is null or empty, or cancelAlias is empty, the button's name will be blank too. That case probably needs a check. Other dialogs that call CreateDialogButton likely need the same treatment, and I'll look at them. A test should open a dialog with two buttons and confirm that each child can be found by its alias.